The save-and-reopen round-trip test checks elements, line spacing, element order and the display preset, but not the envelope's own measures. A left margin set before saving could come back wrong after reopening and nothing would notice. The test should catch that.

Today the test in ProgramTests adds a picture and a label, picks the Standard Display preset, saves through menu_SaveAs and opens the file in another window. It then compares the movables, the document explorer order, the preset, and that the envelope grid shows the opened envelope. No envelope measure is changed before saving, so the test never shows that a changed measure survives the file. If margins were left out of the save, or read back at their defaults, the test would still pass.

I'll set editor.Envelope.MargineSinistro to 1.2F after choosing the preset and before saving, then assert that opened.Envelope.MargineSinistro equals 1.2F. I use a value that is probably not the default, so a default read back fails the check. Setting it after the preset keeps the preset from overwriting it, if presets touch margins. A single float compared exactly should hold if the file keeps the value as written. That is worth confirming against the serializer.